The PF0300 configuration control keeps the delegates behind its VLDO4 and VSNVS events in fields with meaningless two-letter names. Each settings handler marks the pending-update register with a bare hex literal, and other parts of the control do the same with bare decimal numbers. A reader cannot tell which event a field backs or which rail and setting a bit stands for without tracing the code. I want these to read clearly, with the bit meanings stated once and shared across the control. Behaviour must not change: the same bits get set, and the same public events fire.

The VLDO4/VSNVS region of the control declares six EventHandler fields named aq, ar, at, au, av and aw. Each one backs a public event through an explicit add/remove accessor: VLDO4_Name_Changed, Update_VLDO4_OTP_Vout, Update_VLDO4_OTP_Sequence, VSNVS_Name_Changed, Update_VSNVS_OTP_Vout and Update_Clicked. The handlers raise these by null-checking the field and calling it with sender and e. The settings handlers also OR a flag into Linear_Updates_Register: 0x0400 for VLDO4 output voltage, 0x0800 for VLDO4 sequence and 0x1000 for VSNVS output voltage. These values are documented only in a comment above the first one.

The names carry no meaning. To know which event a field serves, you have to find its accessor. The numbers are spread across files and written in different styles. The switcher code uses decimal, such as 1024 and 8192, and the linear rails use 1, 2, 4 and 8 with "Bit Lx" comments. So nothing stops two handlers from claiming the same bit, and nothing makes a host-side reader's mask agree with the writer's. I'll rename each backing field after its event in camelCase, for example vldo4NameChanged and updateVsnvsOtpVout. I'll also replace each literal with a named constant: UPDATE_VLDO4_VOUT, UPDATE_VLDO4_SEQ and UPDATE_VSNVS_VOUT here, and matching UPDATE_* names for the switcher and other linear bits in the sibling file.

I'm keeping the explicit add/remove accessors rather than collapsing them into field-like events. The public event names stay exactly as they are. Accessors that only forward to a private delegate are harmless, and removing them widens the change without making it clearer. I'm also not moving the bits into a [Flags] enum. Linear_Updates_Register and Switcher_Updates_Register are probably integer properties that the host reads, and changing their type would break callers. Constants keep the type and the values as they are.

The constants need to be declared once. Since this is a partial class, that probably means one shared place in the class, so that both this file and the switcher/linear file resolve the same names. Each constant must equal the literal it replaces: 0x0400, 0x0800 and 0x1000 for the three here, and 1024, 2048, 4096, 8192, 1, 2, 4 and 8 for the others. Otherwise the host will misread which registers changed. I'll check that no two constants share a bit within one register. 0x0400 in the linear register and 1024 in the switcher register are the same value, but they live in separate registers, so that overlap is fine. I also need to search for any remaining numeric ORs into either register, and for any code that reads these bits with literals, so that all of it moves to the named values.

Some edge cases to keep. The name handlers set the name, then raise the event inside a try; the rename must not move the raise out of that block. The vout and sequence handlers must still set the bit before raising, because subscribers may read the register inside the callback. btnUpdate_Click still only raises Update_Clicked and writes no registers. The existing comment describing the 0x0400/0x0800/0x1000 bits can stay, since it still matches the constants' values.

A test should build the control, subscribe to each event, and drive each handler. It should then assert three things: each event fires exactly once, unsubscribing stops it, and after each settings change Linear_Updates_Register has gained exactly the expected value (0x0400, 0x0800, 0x1000) with the bits accumulating across calls. A second test can pin every UPDATE_* constant to its literal value and check that the constants within each register are pairwise disjoint.